The test Host helper exposes its Form as a public property that no test uses. Several tests also declare locals they never read. These produce analyzer and unused-variable warnings and widen the helper's surface. The test code should compile cleanly with no change in behaviour.

Host builds a Form sized to 760 by 240 and puts a TimeAxisView in it. It reaches the private panItems field through reflection to get Tracks, shows the form, and pumps events. Dispose disposes the form. Tests use View, Tracks and Add, but nothing outside Host reads Form, so it can become a private readonly field, _form. It still has to exist so that Dispose can release the window. Dropping it entirely is not an option, because the form parents the view and keeps it shown. I'm not moving it into a local either, because Dispose needs it.

In the test files, one test assigns host.View to a local it never uses, so that line goes. Another stores the second Add result in b and never reads it. The call itself must stay, because the second clip is part of the scenario, so I drop only the assignment. No assertions change, and existing tests passing unchanged is enough to check this.